After an all-event record refresh, the game manager's list of cash item payment events is always empty, even when the server reply contains such events. Shop payment-event promotions are therefore lost. The events in the reply should be kept and available afterwards.

When NetManager processes the event info reply from AllEventRecordRequest, it clears GameManager's event lists and refills them from the result. For the shop sale events it calls AddRange. The block for m_cCashItemPaymentEventList checks the result list for null but has an empty body, so after every update that list stays empty. The fix belongs in that empty block: add the reply's entries to GameManager.Instance.m_cCashItemPaymentEventList, the same way the sale list is filled. A null list in the reply still leaves the list empty, which matches how the other lists are handled.

To pin this down I am adding a test to the WebIO tests. A Responder returns a sealed successful WebResEventInfo containing one EVENT_INFO.CASH_ITEM_PAYMENT with m_nShopIndex 9001. The test expects the callback to receive (true, 1) and the game manager to hold exactly that one entry. The test needs the ChaGuPacketLib, PktStruct and PacketLib namespaces for those types.